ImageStoreFileType carries a long tail of alias members (OrigImage, DWG, JPEG, Media, External and many more) that map onto the same few values. Callers use them inconsistently, so it is hard to tell which file a call really touches. Everything should use the canonical names, and the aliases should go away.

In this blob manager, Delete(keySetGuid, guid, deleteFromStorage) fetches and deletes two blobs. It uses ImageStoreFileType.OrigImage and ImageStoreFileType.DWG. In the enum these are only aliases, equal to Original and Drawing. The enum has grown a pile of such alias groups, some for Android UI callers and some for Touch Mobile callers. Once those aliases are removed, every reference to them stops compiling. So each caller has to move to the canonical member it already resolves to. Here that means Original and Drawing, which leaves behavior the same because the underlying values do not change.

I could keep the aliases and mark them Obsolete. But the goal is one vocabulary, and a mechanical rename is cheap. Other call sites need the same treatment: the duplicate-copy loop in the data controller, the file-name switch, and the JPEG/External/Media loads. Some aliases seem to have been chosen loosely, which is part of the confusion. A test should confirm that Delete still removes both the original and the drawing blob for a given guid.